Label sheets can no longer be produced with the PDFsharp library the project now depends on. The drawing code still passes System.Drawing brushes and pens and uses the old font-style enum, so it does not fit the current PDFsharp drawing API. Outside Windows, PDFsharp also finds no system fonts, so no text can be drawn at all. I want saving a sheet to work again wherever the code runs, including in an automated test run, with the same box colours, borders, text colour and barcode bars as before.

The static class draws every label through an XGraphics. In several places it still hands that graphics object System.Drawing types. Each coloured box gets a new System.Drawing.SolidBrush built from vibrantcolor. Each border gets a fresh System.Drawing.Pen of Color.Black, and the barcode bars get a black System.Drawing.SolidBrush. The text brush is a System.Drawing.SolidBrush made from labelrow.Textcolor. The prefix and suffix fonts, and the larger custom-text ones, are made with XFontStyle.Bold. With the current PDFsharp these calls no longer line up: bold is expressed through XFontStyleEx, and the drawing methods expect XBrush and XPen.

Every brush and pen therefore moves to the XGraphics types. The colours still come from System.Drawing, since vibrantcolor returns one and labelrow.Textcolor is one. I convert them with XColor.FromArgb(color.ToArgb()), which keeps alpha, red, green and blue as one packed value. That way nothing about the colour scheme changes, even if it ever carries transparency. The barcode bars only need plain black, so the stock XBrushes.Black is simpler than building a brush per bar. For box borders I use forceblackpen instead of allocating a new pen for every box. I still need to confirm that it is in scope at every one of these draw calls and that it is a black XPen, so the borders look as they did.

Font lookup is the deeper problem. Outside Windows, PDFsharp finds no system font, so the first new XFont("Arial", ...) fails before anything is drawn. A test run off Windows hits this straight away. I could set a font resolver in the application's startup or in each test. That would leave every other caller, and any future one, to remember it, and the order matters because the resolver has to be in place before the first font is made. A static constructor on the class gives that guarantee for free: it runs before any static member is touched, and so before GenerateLabels-style code builds its fonts. I use PDFsharp's FailsafeFontResolver for this. The catch is that the requested "Arial" is then rendered by whatever face that resolver supplies, so glyph widths may differ a little. The small point offsets inside the boxes and the MeasureString-based custom-text layout probably still fit, but I want to look at a generated sheet.

Anything else that sets GlobalFontSettings.FontResolver would now compete with this one. The project build also needs to pull in the package that provides the PdfSharp.Snippets namespace. Both still need a look.

Any other caller that passed System.Drawing objects into this drawing code would break the same way. The rest of the file needs a search for leftover System.Drawing brushes, pens or XFontStyle uses beyond the ones I'm replacing. The debug font and the middle custom-text font take no style argument, so they stay as they are.

A test should go through the window the way a user does. It adds labels, including a lower-case one, one that is too short and one with a character outside Code 39, and then saves. It then checks that the file opens with PdfReader and that its page count equals LTOBarcodePDF.Pages. It should also check that the first label's colour for key "1" matches the shipped Colorscheme.xml and that the text colour is black. Saving with no valid labels must write no file. Because the class holds static state, such tests must not run in parallel.